When a script runs through sqlcmd without a data file, the SQL Server password is written into the sqlcmd command line along with the user and server. The password should stay out of the process arguments while the script still connects and runs as it does today.

In the branch with no data file, the script goes to sqlcmd through a temp input file, and the arguments get the shared credentials string appended. That string probably carries the password along with the user and data source, so the password ends up in the argument list. sqlcmd reads its password from the SQLCMDPASSWORD environment variable, so I set that on the ProcessStartInfo from options.Password. Then I append only -U and -S, each passed through QuoteArgument. Feeding the password on stdin, as Oracle now does through WriteStandardInput, is a worse fit here because sqlcmd already has the variable built for this.

Environment variables on ProcessStartInfo only take effect when UseShellExecute is false, which I still need to confirm for this path. I also need to check how an empty or null Password behaves, and whether the data-file branch still puts the password in its arguments. A test should check that Arguments contains no password, that SQLCMDPASSWORD holds it, and that user and server are quoted.